The two filter wrappers, one for the 32-bit Elecard loader and one for the 64-bit Allatra loader, are almost line-for-line copies. Each forwards Name, the IUnknown pointer, the property page and Dispose to its loader. Each also builds a config adapter out of a pile of ref-Guid delegates. Any fix to one has to be repeated by hand in the other, and the delegate plumbing is hard to read. Both loaders share a common base and config type, so keep one implementation that serves both. The public wrapper classes and their behaviour must stay the same.

Today FilterWrapper holds an Elecard.Utilities.Filter and FilterWrapper_x64 holds an Allatra.Utilities.Filter. Both implement IFilterWrapper with identical bodies: Name and GetIUnknown come from the loader, ShowPropPage and Dispose pass straight through, and GetConfigInterface fetches the loader's config object. GetConfigInterface then builds a ModulConfigFilter from seven delegates. Four of them are custom delegate types (ParamTest, ParamGet, ParamSet, ParamName), because lambdas over ref Guid cannot use Func or Action. The other three are a Func<ArrayList> and two Actions for enumerate, commit and dispose.

That delegate layer exists only because the two config objects were treated as unrelated types. Both loaders derive from FilterLoader in DirectShowLib.StandIn, and both return the same ModuleConfig from GetConfigInterface. The new constructors only compile if that holds, so the compiler will confirm it for me. Once the loaders share a base, the duplication is not needed. The adapter can hold a ModuleConfig and call it directly, and the wrapper logic can live once over a FilterLoader field.

I'll pull the shared body into an abstract base class that takes a FilterLoader through a protected constructor. FilterWrapper and FilterWrapper_x64 stay as thin subclasses, and each still takes its concrete loader type in its public constructor. I'm keeping both subclasses rather than exposing one class that accepts any FilterLoader. Callers already construct them by name, and the typed constructors keep the 32/64-bit pairing explicit at the call site. An abstract base also stops anyone from wrapping an arbitrary loader without a matching subclass. ModulConfigFilter changes from seven delegate fields to one ModuleConfig field. Every member of IModulConfigFilter forwards to it, and all the delegate types go away.

Behaviour has to stay exactly the same. GetConfigInterface still creates a fresh ModulConfigFilter on each call, as before. The ref Guid passes through unchanged to IsParamSupported, GetParamValue, SetParamValue and GetParamName. Any change the config makes to the Guid therefore still reaches the caller, just as it did through the ref delegates. GetParamConfig still checks support first and throws an ArgumentException with "Parameter not supported: " plus the Guid. Otherwise it builds a ParamConfig from GetParamName. Dispose on the adapter disposes the config, and Dispose on the wrapper disposes the loader. Neither one disposes the other, which matches current behaviour.

I also need a using for DirectShowLib.StandIn. The XML summaries need updating, since the config adapter now talks about one loader's ModuleConfig rather than either of two. Callers that create FilterWrapper or FilterWrapper_x64 or use IFilterWrapper should not need changes, but I'll search for any code that referenced the ModulConfigFilter delegate constructor. It was internal, so any such use would be inside this assembly. The same kind of consolidation is happening for the DirectShow live and video sources. It is independent of this file.

A test should build each wrapper around its loader. It should check that Name, GetIUnknown, ShowPropPage and Dispose reach the loader. Through GetConfigInterface, it should check that IsParamSupported, GetParamValue with a default, SetParamValue, EnumParams and CommitChanges forward to the ModuleConfig. It should also pin down the GetParamConfig cases: an unsupported Guid throws ArgumentException with the expected message, and a supported one returns a ParamConfig carrying the config's parameter name. Disposing the adapter should dispose the config and nothing else.